In the gauge wizard, a sub-step tab whose name is not a page class opens whatever page sits at that tab's position in a hard-coded per-step family list. Reordering tabs or adding a page can silently open the wrong page. Each tab should open exactly the page it names.

Today `CreateStepPage(name, tab)` resolves a name in three ways. "StepPageN" maps to the first entry of step N's family in `StepPages`. A page class name, in any case, is matched against every family. Otherwise, the clicked tab's index in `_substepButtons` picks an entry from the current step's family. That family is found through `_overControlButton`'s position in `_stepButtons`. The click handlers here pass null for step buttons and `btn` for sub-step tabs. That last fallback ties page choice to button order and to a table that has to mirror every page. A tab moved, or a page added without a table edit, opens the wrong page or nothing.

I'll keep `StepPages` only as the list of each step's first page. Any other name will resolve straight to a type in `Dundas.Gauges.Wizard`, case-insensitively. That makes the tab argument unnecessary, so both calls here drop it. A name with no type, or a type that is not an `IWizardControl`, gives null. The sub-step tab names elsewhere probably need a look, since each must now be a real page class name.

Tests should check three things. Each "StepPageN" should give its first page. Tab names in any case should give their page. Unknown names and non-wizard types should return null.